The SQL serialization code for meta field maps and views stores deserialized XML into single-use locals such as `elements` and `fieldNames`, only to loop over them once. This is needless noise. Inline these temporaries so the loading code reads more directly, with no change in behaviour.

When a field map loads, the code deserializes `mapRow.XSElements` into a `List<string[]>` local called `elements` and then iterates it. When a view loads, the code does the same with `viewRow.XSAvailableFields` into `fieldNames`, inside the existing null check. Neither local is used after its `foreach`. The aggregation listing in another file has the same pattern, so this is a small sweep of redundant temporaries and not a bug fix.

I'll put the `McXmlSerializer.GetObject` call straight into each `foreach`. The expression is still evaluated exactly once, so the enumeration order and the skipping of missing source or destination fields or missing names stay the same. The null guard on `XSAvailableFields` stays put. The explanatory comments above the loops have to remain next to them. Existing tests that round-trip a map and a view, including entries that name fields that no longer exist, should pass unchanged. No new test is needed beyond confirming that.